The order-creator filtering checks the current user's role against the bare numbers 4 and 5. Readers have to guess that these mean department sales director and salesperson. Express these checks through the named user-type values so the intent is readable. Behavior must stay exactly the same.

In this loop over `us`, the filter for selectable order creators compares `Global.User.types` with the literals 4 and 5. Only the comments ("部门总监", and the salesperson comment) tell a reader what those numbers mean. With 4, a user is limited to themselves or the names in `Global.UserCanManageUserNamesArr`. With 5, a user sees only their own name. I want to replace the magic numbers with `Share.UserTypes.SalerManager` and `Share.UserTypes.Saler`, cast to int because `types` is compared as an integer.

This only works if `SalerManager` is 4 and `Saler` is 5 in that enum. I still need to check the enum definition before relying on it, otherwise the filtering silently changes. Other places that compare `types` against these literals probably exist too and are worth a look, but this change can stay local. A test should confirm that a type-4 user and a type-5 user still see the same creator lists as before.